The LocationListener class and its locationUpdated method carry their documentation as plain line comments with "Summary:" and "Parameters:" labels. IDE tooltips and generated API docs don't pick these up. Convert them to proper XML doc comments so the descriptions appear there.

Right now LocationListener and locationUpdated are described by ordinary // comments laid out like a doc block, with Summary and Parameters headings and the parameter names provider and location each on its own line. The compiler ignores these. IntelliSense and any documentation output therefore show nothing for the class or the method. The wording itself is fine. The problem is only the form.

I'll rewrite both blocks as /// XML comments and keep the text as it is. The class gets a summary element. The method gets a summary plus one param element each for provider and location, and each name attribute must match the actual parameter name so the compiler doesn't warn. providerStateChanged has no comment at the moment, and I'm leaving it that way to keep this change to a straight format conversion. Nothing in behavior changes. The only thing worth checking is that the build shows no XML documentation warnings for these members.